Our UI tests for the case forms don't run reliably under Mono. Picking an entity in a CautaEntitate search box fails because the suggestion popup is never painted, so its list can't select anything. And when an assertion fails inside a form's callback, the exception lands in Mono's exception window inside the message loop, so the run stalls instead of reporting the failure. Picking a suggestion should work the way a user's click does. Any failure inside a form or dialog callback should close the form and surface as an ordinary test failure with its original details.

Today Utilizator.Alege sets the text of tbDenumire and finds the first entry in lbSugestii whose text starts with what was typed. It sets SelectedIndex to that entry and asserts the index is non-negative. It then calls the private lbSugestii_MouseClick handler through reflection. Under Mono the ListBox belongs to a popup that is never painted, and it won't take a selection, so SelectedIndex stays at -1. Either the assertion fires or the click handler finds nothing selected. The failure message also names only the typed text, which doesn't tell me what the list actually offered.

I don't want to lean on the ListBox selection at all. I'll read the offered items from lbSugestii.Items and pick the first one whose ToString starts with the text. The assertion message will list every offered item, joined with " | ". Then I do what a click leads to: set ce.SelectedItem directly, call the private ClosePopup, and raise EntitateSelectata. I'll raise it by reading the event's backing delegate through reflection as an EntitateSelectataHandler and invoking it if it isn't null. That reaches into the control's private parts, but it's test-only. The alternative, driving mouse messages at an unpainted window, is exactly what Mono can't do. I should check that lbSugestii_MouseClick does nothing beyond these three steps, so the shortcut matches a real pick.

The second problem is how failures are reported. Ui.Arata runs the callback on the open form inside the message loop. An Assert that throws there goes to Mono's exception window instead of back to the test, and the form stays open. I'll add a Utilizator.Arata with the same shape. It wraps the callback so any exception is stored in a static field and the form is always closed. After Ui.Arata returns, it rethrows outside the loop as a new Exception built from the original's ToString, so the first failure's stack trace reaches the test output.

LaDeschidere has the same exposure, because its timer callback runs inside a dialog's loop. It should go through the same wrapper. That wrapper helper keeps the first error (eroare ?? e), so a later failure while things unwind doesn't hide the real cause. It closes the form only if it isn't disposed. The static field is reset at the start of each Arata call. That means a dialog error recorded during one Arata is rethrown by that same Arata, since dialogs open while their parent form is showing.

Since the wrapper now always closes the form, the explicit f.Close() at the end of each callback is redundant. I'll switch every Ui.Arata caller to Utilizator.Arata and drop those Close calls. That covers CheltuieliDeProcedura, ListaBunuri and CereriDePlata here, and ConfirmariDePrimire and GenerarePlicuri in the other test file. Dialog callbacks that already close themselves stay fine, because closing an already closed dialog should be harmless. That still deserves a quick run to confirm. Without the per-test Close, a test that fails early no longer leaves its form hanging, which was the point.

Once these tests actually run to the end, I want every assertion to describe real behaviour. In the ListaBunuri reduction test, the Schele row has no valuation but shows a 500 lei price. The expected percentage cell for it should be "100%", not empty. It probably shows the default percentage even without a valuation, but I'll check that against the form before I change the expectation. The tests should establish three things. A suggestion pick fills in the entity and fires EntitateSelectata, as the GenerarePlicuri destination pick relies on. A missing suggestion fails with the offered list in its message. A thrown assertion inside a form or dialog ends the test with the original exception instead of stalling.